The test Phone deletes its data folder when disposed, even when the caller passed that folder in. A test that supplies its own folder, to keep saved state across several phones or to inspect it afterwards, loses it. Only folders the Phone made itself should be deleted.

Today the Phone constructor takes an optional dataFolder. When none is given, it makes a unique folder under the temp path. Either way, Dispose deletes DataFolder recursively if it exists. That is right for the temp folder, but wrong for a folder the caller owns. A test that wants to reuse one folder across two Phone instances, to check that preferences or progress survive a restart, sees the data wiped when the first phone is disposed. The caller may also want to clean up on its own terms.

I will record in the constructor whether dataFolder was null and only delete in Dispose in that case. The alternative, checking whether the path sits under the temp directory, is fragile; a plain ownership flag is clearer. The existence check stays so that a missing folder does not throw. A test should create a folder, pass it in, dispose the phone and assert that the folder still exists. The default case should still clean up.